A shared pattern platform carries a hard-block behaviour that is switched off unless the pattern enables it. A disabled hard block still breaks when shot, hiding its renderer and playing the break effect. It also makes the platform stop shots again on reset. Such platforms should ignore and let through projectiles.

PlatformBehaviourHard's OnHitByProjectile is reached through a subscription, not through Unity's update loop, so turning the component off does not stop it. With only the _broke guard, a disabled hard block still sets _broke, hides _renderer and plays the break effect the first time a shot lands. The reset path always sets _platform.ImmuneToProjectiles to false. That is right for a real hard block, which must be shootable again after rebuilding. For a platform whose block behaviour is off, though, the platform should let shots pass. I could unsubscribe in OnDisable, but other behaviours on the same platform probably still need the projectile hooks, and enabled state may flip per pattern. Checking `enabled` inside the handler is simpler and holds whenever the flag changes.

So I will guard the break on `enabled && !_broke` and set immunity to `!enabled` on reset. One thing still needs a look: whether the reset runs after the pattern sets `enabled`. If it runs before, immunity would be stale. Tests should cover three cases. A disabled hard block that is hit keeps its renderer on and plays no effect. After reset it is immune, so shots pass. An enabled block still breaks once and becomes shootable again after reset.